Several names in the Plugin class are misleading or meaningless. The scene-load handler uses placeholder parameter names, and the material loader calls its bundle parameter `obj`. The PeakThings loop calls each dictionary entry an "itemName". The camera-quad code calls its duplicates "fog" quads even though they are plain copies of the screen quad. Anyone reading or extending the plugin has to work out what each name stands for. Please rename these so each name says what it holds, with no change at all to what the plugin does at runtime.

Right now `UpdateLayers` takes `Scene arg0, LoadSceneMode arg1`. Those are auto-generated-looking names, and they tell a reader nothing when the method is hooked to scene loading. `LoadCameraFixMaterials` takes a `PeakBundle obj` and passes `obj` into every `LoadMaterial` call, for the camera, TV, pillow, sherbert box and tape materials. Each `LoadMaterial(obj, "...")` therefore reads as if it takes an arbitrary object, when it is a bundle. I want `scene`, `mode` and `bundle` instead. As far as these lines show, neither `arg0` nor `arg1` is used in the body of `UpdateLayers`, so renaming them touches only the signature. In the material loader, every use of `obj` has to change together, or the file stops compiling.

Renaming `obj` to `bundle` brings a real scoping concern. Later in that same method, when the prefab is not ready yet, there is a lambda `bundle => { PatchPeakThingsItems(); }` subscribed to `BundleLoader.OnBundleLoaded`. Since C# 8 a lambda parameter may reuse the name of an enclosing parameter, but shadowing `bundle` there would be confusing, so that lambda should be renamed too. I'll call it `loadedBundle`. The lambda ignores its argument and just calls `PatchPeakThingsItems`, so behaviour is unchanged. I considered a discard `_`, but a named parameter keeps the intent visible if someone later wants to check which bundle arrived.

In `OptimizePeakThingsItems` the loop variable is `itemName`, yet it iterates `PeakThings.Instance.prefabs`. The loop uses `.Key` and then `TryGetValue` on the same dictionary, so it is clearly a key/value pair, not a name. I'll rename it `prefab`. The redundant `TryGetValue` lookup is tempting to simplify to `prefab.Value`. I'm leaving that logic alone, because this pass is purely about naming and I don't want to mix in a behavioural edit, even an innocuous one.

The two near-identical blocks that upgrade camera quads instantiate `quad.gameObject` into `duplicatedFogQuad` and `duplicatedFogQuad2`. They then pass these to `UpgradeCameraQuad` for `vidc` and for `initialCamera` when that is non-null. Nothing in those blocks is about fog; the object is just a copy of the quad. I'll rename both pairs to `duplicatedQuad` and `duplicatedQuad2` in each block. They are locals inside separate scopes, so using the same names in both blocks is fine.

The duplication between the two quad blocks is also obvious and could become a helper. That is a structural change with its own risk. It probably deserves its own pass, so I'm not doing it here.

Since every edit is a local or parameter rename, the main check is that the project still compiles. Correctness comes down to no remaining references to the old names and no new shadowing conflict. A quick smoke test in game should still confirm the key points. Materials should load with the same logged count. The deferred `OnBundleLoaded` path should still call `PatchPeakThingsItems`. Camera quads should still be duplicated for both the video camera and the initial camera. Scene loads should still update the renderer layers.